Working an invoice's total page (自動計算, 確定) can fail when the page hands back a TotalInfo that is already the one held in the list for its service kind. Storing an unchanged total should be a no-op. Storing a new or different total must still replace the old one.

DetailInfoInvoice keeps its totals in totalList, keyed by service kind code. The first setter looks up the current total with GetTotal. If none exists, it adds the new one. Otherwise it always writes the new one into the current one's slot. The overload that takes a separate list also always writes into the matching slot. Writing a list slot probably counts as a modification even when the item is the same reference. So a page that walks the totals with For Each and then stores the very object it is holding probably breaks that enumeration with a "collection was modified" error. The pages call these setters with the same instance they read, which makes this likely.

I could make callers stop re-storing, but there are many pages. Skipping the write when the stored item is the same reference is simpler, and it changes nothing observable. Equal-coded but distinct objects are still replaced, and new codes are still added. A test should drive the total page through ScreenControl and check the stored totals. It should also check that storing the same instance during enumeration no longer throws, while a fresh instance still replaces the old one.